The serializer's command switch still labels two cases with old enum member names, CLIENT_LOGIN_REQUEST and CLIENT_GET_PLAYER_INFO_REQUEST, while the other parts of PBMessageSerializer now use WCBattleFinishRequest and FrameInfoRequest. The writer should use the current command names so that what it encodes reads back as the same command.

Right now the write switch turns each ProtobufMessageCommand into a fixed varint after the 0x08 header. Two of its case labels still carry names that the rest of the class has moved away from. In the reader parts of PBMessageSerializer, 2003 now decodes to WCBattleFinishRequest and 22222 decodes to FrameInfoRequest. This writer part still switches on CLIENT_LOGIN_REQUEST and CLIENT_GET_PLAYER_INFO_REQUEST. If those members are gone from the enum, this will not compile. If they remain, the written command probably won't read back as the same member. So I'm renaming those two case labels to WCBattleFinishRequest and FrameInfoRequest and leaving the bodies and the written numbers alone. I'm not keeping the old names as enum aliases, because then two names would share one value.

The table comment requires each number to be unique. The case just above writes 22222 for CLIENT_WEIXIN_BIND_ACCOUNT_REQUEST, and the reader maps 22222 to FrameInfoRequest. I need to check that number against what the FrameInfoRequest case writes. C# also rejects duplicate case values, so I need to make sure no other label in this switch resolves to the same enum value. A test should write each renamed command, read it back, and assert that the member matches and the varint bytes are as expected.